Across the remote-connection code, MQ completion and reason codes are passed as bare integers. Examples are 2 for a failed completion, 2195 for an unexpected error and 2063 for a security error. A reader has to know the MQ code tables by heart to tell what a given throw or check means, and the literals are easy to mistype or misread. The code should refer to these values by their MQ names wherever a named constant exists. The runtime behaviour, and the codes actually reported, must stay exactly the same.

In this file, `JmqiException` is built from raw numbers in several places. `sendUidFlow` uses completion code 2 and reason 2195 when an unexpected flow arrives during negotiation. `performSecureKeyResetMpx` uses completion code 2 with reason 2538 when the key reset has not completed. A later check compares `ex3.getReason()` against 2538, 2059 and 2063 to decide whether to disconnect the session before rethrowing. I want each of these to name what it means. Completion code 2 is `CMQC.MQCC_FAILED`, 2195 is `MQRC_UNEXPECTED_ERROR`, and 2063 is `MQRC_SECURITY_ERROR`.

I'll use the fully qualified `com.ibm.mq.constants.CMQC` references rather than adding a using directive. That keeps each edit local, and it matches how the sibling files are being changed at the same time: `RemoteProxyQueue`, the buffer `ensureInUse` methods, `RfpStructure.newRfp` and the `RemoteConnection` constructor and `removeSession` all get the same substitution. In those files I also map 0 and 1 to `MQCC_OK` and `MQCC_WARNING`, and 2018 to `MQRC_HCONN_ERROR`. I leave 2538 and 2059 as literals here, and 2009 elsewhere. I'm only replacing values where I'm confident of the matching `CMQC` name, so anything uncertain stays numeric rather than risking a wrong constant. Those remaining literals still need a look later.

The hazard is picking a constant whose value is not identical to the literal it replaces. That would silently change what callers see, or change which reasons trigger `remoteSession.disconnect`. A test should therefore pin two things. First, the failure paths still report completion code 2 and reason 2195. Second, a reason of 2063 still leads to a disconnect before the exception is rethrown, with 2538 and 2059 unaffected. A simple assertion that each `CMQC` constant equals its old literal covers the mapping itself.